When the program runs the database import path with two or more arguments and is set to use LocalDB, it complains that no LocalDB path is configured whenever the SQL connection string is empty, even if a LocalDB path is set. A new database also needs its tables created from the statement files, as happens at normal start. The import should work in LocalDB mode.

When Args.Count is greater than 1, Main sets up a Daten.LocalDb and hands Args(1) and Args(2) to ImportDatenAccesToDb. In the branch where GUseSql is False, the guard still tests GConnString, so the "Pfad für LocalDB" message fires for a user with a valid LocalDB path and no connection string. A user with a connection string but no LocalDB path gets past the guard. The same wrong guard appears a second time further down, in another LocalDB branch. I change both to test GuserLocalDb, which matches the message. The SQL branch keeps its check on GConnString.

The second problem is that m_CfgStatementPath is probably only set on the normal startup path. If so, a freshly created database in the import run has no statement folder to build its tables from. I set it to G_RootPath & "\SQL_Statements" before either database type is chosen, the same way startup does, so both modes get it. A test should cover LocalDB mode with an empty connection string and a LocalDB path set, then check that the import runs and the tables exist. It should also check that an empty GuserLocalDb still shows the message and returns.